When the About box's online update finds a new version and reports result 2, the application should close the same way it would from the user's own action. Today the exit can be requested off the UI thread, which may leave the program half-closed or hung after an update.

In the About box, the sub that checks for updates passes the product name plus "_Update" and the remote path to Teldalor_AutoUpdate.AutoUpdate, then branches on the result. Results -3 and 1 show message boxes. Result 2 means the application should quit, and today it calls Application.Exit directly from wherever that sub runs. If the sub is entered from a worker thread, which I suspect but still need to confirm, the call runs off the thread that owns the forms. Application.Exit then closes the forms from the wrong thread, and that is probably what leaves the program half-closed or stuck.

My fix is to wrap the exit in Me.Invoke with a MethodInvoker pointing at Application.Exit. Invoke runs the call on the About box's own thread. If that is already the current thread, it simply runs the call inline, so I don't need to check InvokeRequired first.

I am choosing Invoke over BeginInvoke. Invoke waits until the exit has run on the UI thread before the select finishes. BeginInvoke would let the worker carry on while shutdown is still pending.

One case to check is a form with no window handle, or one that is being disposed, because Invoke throws in that situation. That is why I need to look at how and when this sub is called. I will also update the comment so it says the exit happens on the UI thread.

A test should drive result 2 from a non-UI thread. It should then confirm that the open forms close and that no cross-thread exception is raised.